In the order-book grid control, errors from dragging a pending order to a new price, or from one-click buying and selling on a price cell, are swallowed. Modify errors only go to debug output, and one-click failures are ignored entirely. The trader gets no feedback when an order is rejected or fails. Each of these failures should show the user a visible message that says what went wrong.

The drag-to-modify path calls _vm.ModifyMichegyulAtPrice and catches exceptions, but only writes "[정정] " plus the message to Debug. The click path calls OneClickSell and OneClickBuy by looking the methods up by name and invoking them through reflection, and it wraps each call in an empty catch. In a trading UI, a failed order that looks like it succeeded is dangerous. The user needs to see the error. I will keep the Debug line for the modify case and add an XtraMessageBox owned by this control in all three places, titled 정정, 매도 and 매수.

The reflection calls need extra care. MethodInfo.Invoke wraps any exception the VM method throws in a TargetInvocationException, and that wrapper's own message is generic. So for those two cases I show (ex.InnerException ?? ex).Message, which gives the real cause and still covers errors raised by Invoke itself. The modify call is direct, so ex.Message is enough there. One gap stays: if the method name is missing, the null-conditional call still does nothing without any message. A test should throw from the VM methods and confirm that the inner message is the one displayed.